Today the frame host can only register or unregister itself, or open the window at an access level. There is no way to try one of the function-call handlers (the shared functions in the IFC300 function-calls class) without opening the window and editing parameters by hand. I want a command-line way to call such a function by name with a list of values, in an environment like the window's, and see what it returns and how it leaves each argument. That makes these handlers quick to check and script.

Main checks the arguments for "/register" or "/unregister" and runs registration, printing the FDT catalog. Otherwise it reads "/accesslevel=N", defaulting to 1, and runs CFrameWindow with a CAppEnvironment of "en" over a CSimulatedDevice. Nothing else is reachable from the command line, so exercising a function in PrFunc_pa45e302.IFC300.CFunctionCalls means the full GUI.

I'll add a "/call NAME VALUE..." form checked first in Main, only when a_args(0) is "/call" and a name follows (Length > 1), then return before registration or the window. The values map to CFunctionArgument objects whose value and default are both the given string, with an empty second argument, mimicking how the framework hands them over during editing. The environment is built the same way the window builds it, so results match. I'll dispatch with CallByName on a CFunctionCalls instance rather than a hand-written Select over function names. That keeps the tool working for every function without upkeep, and in VB an instance call reaches shared members too. It passes the argument array and the environment as two parameters, which I'm inferring is the common signature; a function with a different shape will fail at runtime, which is acceptable for a diagnostic. I print "Returns: " with CStr of the result, then each argument's Value by index, since functions probably write back into their arguments.

A missing name (just "/call") falls through to the existing paths, which I need to note. A test should call a known function with a couple of values and pin the printed return and any argument values the function changes.